The UI tests for the debate timer pages need to exercise real timing. That means waiting for a countdown to reach a state, checking the buzz and ring output the device produced, and setting durations through the picker page. None of this can be written yet without repetitive, brittle boilerplate in every test.

The test helper class now offers little more than a generic Find that casts Screen.Find by name. The upcoming debate page tests need four things repeatedly. They need the CTimer behind a CDebateTimerButton so they can assert its State. They need to poll until a condition holds instead of sleeping a fixed time. They need to see only the device log lines printed after a given point. And they need to set a duration by tapping a picker, choosing minutes and seconds in listview_Min and listview_Sec, and confirming with button_Ok. I'm putting these in the shared helper so every test uses the same behaviour.

WaitFor steps in 0.25 second slices through Screen.Wait, so the app's time actually advances. It checks the condition before each wait and once more at the end, so a condition that becomes true on the last slice still counts. It returns a bool so a test can assert on the result. DeviceSince slices DeviceLog from a count taken earlier, which keeps output from other tests out of the check. Tests should pin down the countdown text, pause and resume, reset on long hold, and the vibrate and ringtone lines.